The access-area form talks to the UDB client with its own set of column-type names (DefColChar, DefColText, DefColInt), its own audit-log arguments and a JOB.UPDATE action. Other access and employee screens each use different names for the same things, so the project no longer agrees on one vocabulary. The form should use the same column-type, audit-log and job/action names as the rest of the presentation layer, and keep reading, saving, auditing and broadcasting access areas exactly as it does now. That way the screens build against one shared definition and stay consistent with each other.

Today this form reads cAccessArea and cAccessTime through dbFetchRead and dbRecordRead, writes cAccessArea and iAccessArea through dbRecordUpdate and dbRecordWrite, and binds every column with a UDBClient.DefColType member: DefColChar, DefColText or DefColInt. After a successful save it writes an audit entry with LOG.INFO_MODIFY, LOG.INFO_ACCESSAREA and LOG.UID. It broadcasts JOB.ACCESSAREA with JOB.UPDATE and queues InsertAutoDownList jobs with JOB.SEND_SERVERDATA and JOB.UPDATE. The neighbouring screens are being moved off their own spellings (STRING/FIXEDSTRING/LONG, Str/Int/Char, DEF_CHAR/DEF_VARCHAR/DEF_LONG) onto one set, COL_CHAR, COL_VCHAR and COL_LONG. This form has to follow, or the project stops agreeing on one definition.

The mapping is mostly mechanical. DefColInt becomes COL_LONG, both for the L_TID fetch and for L_Flag and L_Tid, which are written with a length of 4. DefColChar becomes COL_CHAR for C_Code in all reads and writes. It also becomes COL_CHAR for the C_AccessTime columns and C_Remark on update and insert. Text columns such as C_Name and the C_AccessTime reads become COL_VCHAR. The one place I do not follow the old name literally is the cAccessTime fetch, where C_Code was bound as DefColText. Everywhere else C_Code is a char column, including in the other access screens, so I bind it as COL_CHAR there too.

C_AccessTime is read back as COL_VCHAR but written as COL_CHAR. That matches how the old code treated it: DefColText on read and DefColChar on write. The access-group screen also reads these columns as COL_VCHAR. I keep the same split so behaviour does not drift, but the schema type of those columns probably still needs a look.

The audit call changes in more than spelling. The old arguments read as action, target, then an id kind. The shared set is a section, a detail and a procedure, so the call becomes LOG.SECTION_ACCESS, LOG.DETAIL_ACCESSAREA, LOG.PROC_MODIFY. I need to confirm that DBSaveAuditServerLog expects that order and that the uid and strCode arguments stay where they are. The access-area save should still log a modify under the access section. JOB.UPDATE becomes JOB.MODIFY in the broadcast and in both InsertAutoDownList calls, and JOB.ACCESSAREA and JOB.SEND_SERVERDATA keep their names. The insert-versus-update decision through bIns is unchanged. So is the rule that download jobs are queued only when the checked state differs from terminalTable, and so is the quote doubling in every where clause.

Other code has to move at the same time. The UDBClient.DefColType, LOG and JOB definitions have to expose the new members. Every other caller still using the old names must be converted too, or the build breaks. The access-group, timezone and employee screens are already being converted, with DBTable.USER becoming DBTable.tUser and JOB.EMPLOYEE becoming JOB.JOB_USER. I probably should not keep the old names around as aliases. Leaving both sets in place would bring back exactly the inconsistency this work is meant to remove.

A test should pin down that each enum value maps to the same wire code the server already expects for char, varchar and long columns. That check catches a swapped value between COL_CHAR and COL_VCHAR. It should also check that saving a new and an existing access area writes the same rows as before. Finally, the audit record should carry the access section, the access-area detail and the modify procedure, and the broadcast and auto-down entries should use the modify action.